When the combiner's USB or Ethernet window gets an empty title reply, or one with the rejected prefix, the window still gets handed to the device list, and showing it from the list fails. A bad reply should count as a failed connection, so the list shows no combiner window and nothing breaks.

Today both LNCCInterface constructors, USB and Ethernet, check the second title query. If the reply is empty or starts with the rejected prefix, they call this.Close() and keep going: they still set Text and deviceIdentity from the bad reply and hand back a half-closed form. Closing a form inside its own constructor does not stop the caller, so the list goes on to Show a closed form and that fails. I throw InvalidOperationException instead. That treats the reply like any other failed query, and no form object leaks out. A return flag or a "closed" check in the caller would need every caller to change. The list's Connect path probably already handles a constructor exception as a failed open, but I still need to check that.

In the combiner list test, connecting to "s:CSB-14007" should yield no LNCCInterface, and the class comments should say the link is let go, not closed. The output-name dialog test depends on a working combiner window. Since USB now throws on the bad reply, that test moves to a COM port (com174), which runs on RS232.